The UI test helpers can only dismiss message boxes. Tests cannot drive a modal dialog that asks for real input, such as the raw-format settings a calibration form shows before it can calculate. Tests need a way to say ahead of time how a given dialog type should be filled in and accepted, so these flows run unattended instead of hanging.

Today CloseMessageBoxes runs off s_Timer. It walks Application.OpenForms and picks only forms whose type name is "MessageBoxForm". It answers those that have a handle, are visible and have no Tag yet. Any other modal dialog just sits open, and the test that triggered it blocks. The new GarnoFen tests click Set Raw Format, which probably opens FormRawSetting modally. They need to set width, height and bit widths on it and then accept it.

I'll keep a per-type registry of fill actions, guarded by a lock because the timer callback runs on another thread. OnDialog<T> registers the action and calls AnswerMessageBoxes so the polling is running. In the sweep, a registered, visible, handled, untagged dialog is tagged first, so later timer ticks skip it. Then the fill and setting DialogResult to OK are marshalled through BeginInvoke onto the dialog's own thread. Handlers stay registered until replaced, so later dialogs of the same type get the same answer. A test should load a raw file through the dialog and check that the frame's dimensions and levels come out as expected.